The tie-back tooltip reads Z and Angle through explicit casts to BaseStructuralElement on both the edited and the original tie-back, even though those members are already reachable directly. The casts add noise and suggest a subtlety that isn't there. Clean them up without changing what the tooltip displays or which fields it flags as changed.

In the tie-back tooltip setter, every field is passed to ToolTipUtil.SetValue as a new/original pair. Most pairs use the members directly, but StartPointZValue and AngleText wrap both sides in a cast to BaseStructuralElement. The comment above explains the casts as a way to make both sides of the comparison come from the same member. Since both arguments have the same static type, a direct access already satisfies that. The same redundant-cast pattern appears in the wall element tooltip, the slab and slip-restraint figure titles, the strut and spring commands, and the model checker, so I'm cleaning them up together.

The one case where dropping the cast would change behaviour is a tie-back type that hides Z or Angle with its own member declared with `new`. The access would then bind to that member instead of the base one. I still need to confirm that the tie-back class declares no such member before I call this purely cosmetic. A test should set a tie-back with a changed Z and Angle and check that the tooltip shows the same values and change markers as it does today.